The firmware version checks for the core and control boards compare each reported version number against the configured oldest and newest allowed versions, but every comparison forces the configured limit through an explicit conversion to decimal first. That conversion clutters the range checks and hides what types the limits really have. I want these comparisons to use the configured limits directly, with results that stay exactly the same: inclusive bounds, and the same HIDE/ALL split inside the control range.

Right now CheckCoreVersion returns CLOSE_OLD when FRW_EXTRA_ID_NUMBER is below GlobalSettings.OldestAllowedCoreFirmwareVersion and CLOSE_NEW when it is above NewestAllowedCoreFirmwareVersion. The control check does the same with FIRMWARE_VER_NUMBER after returning CLOSE_OLD for a null FIRMWARE_VER. It then returns HIDE from the oldest allowed version up to 211 and ALL from 212. Every one of these comparisons wraps the GlobalSettings value in a (decimal) cast. The version numbers seem to be decimal, and the settings values are probably decimal or an integer type already, so the cast is redundant or at most a widening the compiler does anyway.

I plan to drop the casts and compare against the settings values directly. Before that I still need to confirm the declared types of the four GlobalSettings properties. If any of them is double or float, C# will not implicitly compare it with a decimal, and the code stops compiling. In that case the right fix is the settings type, not putting the casts back. Since no other code file changes here, the types probably already fit. Another approach would keep a single cast in a helper, but that keeps the same noise for nothing.

The comparison operators are unchanged, so both bounds stay inclusive, as the comment says. The 211/212 split for the control firmware is also untouched. A test should check that a version equal to either configured limit passes in both checks, that one step outside each limit gives CLOSE_OLD or CLOSE_NEW, and that the control check gives HIDE at 211, ALL at 212, and CLOSE_OLD for a null FIRMWARE_VER.